Overdue cases and pending tasks captured from ePol do not always open the right case page. The stored case link gets rewritten into a canonical form before it is opened, which drops links whose route is "procedimento". The captured link should be used exactly as ePol provides it, and a case id should only be used when no link exists.

Today `EpolCaseIdRegex` recognises case ids only under the documento, caso, flagranteIpl, flagrante and inquerito routes. The pending-task capture can produce links on other routes such as procedimento, and those links yield no case id. When the URL for an overdue item is looked up, `CanonicalizarEpolCaseInfoUrl(vencido.LinkCompleto)` runs first and rebuilds the link, with `BuildEpolDocumentoCaseUrl` as the fallback. That replaces a link that was already correct and forces it into the documento shape. I'll add procedimento to the regex so case-id extraction works on those links. In the lookup, when `LinkCompleto` is not blank I'll return it unchanged, and only build a documento URL from `CaseId` when the link is blank.

I'm choosing to trust the stored link rather than widen the canonicaliser. The capture scripts now build real ePol URLs with the correct route, so rewriting them gains nothing. Canonicalisation is still worth keeping for comparing links when matching items, because there the form of the URL matters. The same "link first" rule has to apply in the renewal loop, in the single-item open, and when the link textbox is filled. Tests should check that a procedimento task keeps its procedimento link and that an item with no case id ends up with an empty link.